The consult history form is very hard to maintain because most of its private methods have short, meaningless names such as x, c, a, wq, wvf, wsh, wus and wuh. Several unrelated methods share the same name and differ only by parameters, so reading a call site gives no clue what builds the soap, vitals, comment or exam HTML, what refreshes the day view, or what prints a certificate. The comments also refer to these names. Please give these methods names that describe what they do, and make the comments match, without changing any behaviour.

FormConsultHistory is a partial class split over several files, and its memo and print paths are built from small private helpers with names that say nothing. In this file, x(row) loads a template, cleans it with wvf, tags headings, fills placeholders and finally drops in the vitals block from c(row). A save path runs an UPDATE from wq(vital) inside a transaction, then calls a(vital) and wsh() to update the local copy and rebuild the view. The exam memo path goes through wq(lines), which gathers five kinds of ids, reorders the first kind with wut, and appends sections from wus, wvj, wvl, wq and nak in a fixed order. Printing goes through a(settings, targetId, mode), which in turn calls another a with four arguments and a third a with two.

The trouble is that the same short name stands for quite different jobs. wq is the vitals UPDATE builder, the exam memo builder and the nyo section builder in this file, and elsewhere it is the whole consult HTML builder and the heading tagger. a covers printing, report building, the local vital refresh and comment HTML. nak is both the ben exam section and, in another file, the margin calculation. A reader has to check parameter types to know which body runs, and the comments that say "rebuilt by wsh" or "passed to wq(first, second, id)" are of little help.

I want plain descriptive renames only: CleanTemplate for wvf, RefreshConsultDay for wsh, BuildSoapHtml and BuildVitalHtml, BuildExamsHtml with BuildBloodExamsHtml, BuildBloodExamHtml, BuildFilaExamHtml, BuildNekoExamHtml, BuildNyoExamsHtml and BuildBenExamsHtml, OrderBloodExamIds for wut, PrintBloodCertificate, MakeBloodCertificate and PrintCertificate for the print chain, and DispThumbnails for the post-commit call. I keep the two comment builders as one overloaded BuildCommentHtml because one simply resolves the exam id from the lines and delegates to the other. I am not moving or merging bodies, since any change in order or logic would alter the HTML output, and the comments stress that section order and replacement order matter.

Because the class is partial, every rename must be applied in all its files at once: wvf is called from the fila exam builders, wut and wvj live in another file, and the margin and PrintCertificate overloads sit in a third. Any overload that I leave under an old name, such as a(cmd, vital) in the transaction, still resolves as before because I am only changing the names of other members. I need to watch for renamed methods that now share a name. PrintCertificate gets a two-argument call here while another file has a three-argument overload taking FormPrintSettingCertificate and a short. The two BuildCommentHtml overloads differ by List of string against int. Neither pair can bind to the wrong body. I should also search for reflection or string-based lookups of these names, which would break without a compile error.

The comments need the same care. Ones that name wsh, wq, wut or a(...) should name the new methods, and the memo confirmation comments now point at exportMemoMainLogic(first, second, id). I should do a final search for leftover references to old names in comments, for example in the blood exam loop, so no comment points at a method that no longer exists.

A test should show that nothing observable changes. The project must compile with every call site resolved to the same body as before. Given fixed template and exam rows, the soap, vitals, comment and exam memo HTML should match what it was before, including section order. The refresh after a failed CheckRequestState and after a successful vital save should still happen, and the print chain should still return early on a missing layout file and skip printing on a null report.